In the remittance header section of this form, the amount field is too narrow. It uses a large bold font, so bigger amounts get cut off or are hard to read. Users need to see the whole total of a remittance before they confirm it. The field should be wide enough to show larger amounts in full, and its right edge should stay where it is so that it still lines up with the other controls. Its caption label should stay right beside it, on the same row as now.

The amount box, ex_txt_P_RemesaCabecera_Importe, sits at x 611, y 122 and is 91 pixels wide and 20 high. It uses Microsoft Sans Serif 15.75 bold, and its data type is TextoDecimal. At that font size, 91 pixels holds only a few digits, so a larger amount with decimals does not fit. The caption ex_lbl_P_RemesaCabecera_Importe is at x 563, y 126. It is auto-sized at 42 wide, which leaves a small gap before the box.

Its right edge is 611 + 91 = 702, and it probably lines up with the edges of other controls on that row. I don't want to push it further right and break that line or run into the form border. So I'll grow the box to the left. I make it 40 pixels wider, from 91 to 131, and move its X left by the same 40, from 611 to 571, so the right edge stays at 702. Then I move the label left by 40 too, from 563 to 523, so the gap between caption and box stays the same. The Y values, the height, the label's size and the tab indexes stay as they are, so tab order and vertical layout don't change.

I still need to check that nothing else on that row lies between x 523 and the old label position. If a control sits there, the label or box will now overlap it, and I should open the form in the designer to confirm. Because the label is AutoSize, its width comes from its text, so a translated or longer caption could still crowd the box. There is no automated test for this. I'll check it by eye: enter a large decimal amount with the full number of digits the app allows, and confirm that it shows without clipping and that the right edge still lines up.